The file-age and minimum-size rules on the Move/email and Zip buttons do not combine properly: once a file meets the minimum size it is moved or zipped even if it is younger than the age set in hours. The required associated file is also not enforced: Move copies and deletes the source while the associated file is still missing, and an FTP upload does not reliably wait for its associated file, which may legitimately be empty. A file should be handled only when every configured condition holds, and each rule needs a test, FTP included.

In the Move/email loop the age test decides v_Send_Email first. The size rule then runs whenever NumericUpDown_Minimum_Byte_Size is above zero, and when the file meets the minimum it sets v_Send_Email to True. Its own comment says meeting the minimum sets the flag but never clears it. So a file that the age test has just rejected gets moved because it is big enough, and a file below the minimum is not held back. The Zip path has the same shape on v_file_can_be_output: meeting the minimum sets it True and missing it sets it False, so in either case the size test overwrites whatever the age test decided.

The fix is to make size only able to veto. Below the minimum the flag goes False; at or above it, the age test's answer stands. I won't fold age and size into one combined expression, because the existing structure with a flag that each rule can clear is easy to follow, and turning the size branch into a clear-only test is the smallest change that makes "both must pass" true. The comments on both paths need rewriting to say this.

The missing-file branch of the Move loop is the second bug. When the source or the required associated file is missing, it only decides whether to send an email. The copy/delete flag stays "Y" from the start of the loop, and the comment relies on the copy and delete steps calling File.Exists again. That recheck only protects against a missing source. If the source is present and the associated file is not, the source is still copied and deleted. Setting v_Send_Email to False in that branch means nothing moves until both files exist. The email behaviour, which depends on CheckBox_Send_An_Email and CheckBox_Email_If_File_Below_Minimum_Size, is left as it is.

On FTP, FTP_File_Check decides whether the associated file exists from GetFileSize: a size of 0 or more counts as present and only -1 fails. The upload evidently does not wait as it should, so probably GetFileSize does not return -1 for every missing file; I need to look at it. What matters here is existence, and an empty marker file is the usual case, so File.Exists says exactly what is meant. With that, v_associated_file_size has no other use and can go.

For tests, I'll add a Mover helper that builds an unprepared form with copy and delete ticked, since a move needs no session folder. I'll also pull the repeated remote-folder setup into a RemoteFolder helper, and have SetFtp point the FTP log at the session's ftp.log so the FTP tests don't each repeat that line.

The tests need to pin down several cases. For the associated file, the first click on Move leaves the source in place and the destination empty; once the file exists, the second click moves it. For age and size on Move, a fresh file of adequate size is kept; an old but tiny file is kept; an old file of adequate size moves. The first two cases are the ones the current code gets wrong. The Zip path gets a similar test: no zip for a young file, then a zip with the expected entry once the file is backdated. The FTP upload test checks that nothing reaches the server until an empty put.ok appears. A download test with a minimum of 100 checks that a twelve-byte file is skipped and a 200-byte file arrives. Backdating uses File.SetLastWriteTime two hours back against a one-hour setting, which keeps the tests away from the boundary.